The UI source files import the `Cyrotor.Mercury.UI.Helpers` namespace inconsistently. It sits at different positions and indents inside the namespace block, often mixed with other imports. The Helpers import, and the `DataUtils` alias in the settings table file, should live at file level in every UI file so they are uniform and easy to find and manage.

Right now most UI files open `namespace Cyrotor.Mercury.UI`, and every one lists `using Cyrotor.Mercury.UI.Helpers;` among its imports. Its position and indentation vary: tabs, two or four spaces, sometimes sorted, sometimes tacked on near the end. The settings table file also declares `DataUtils = Cyrotor.Mercury.UI.Helpers.DataUtils` next to the `Utils` alias. I want that one import hoisted above the namespace in each file. A project-wide `global using` would be tidier, but the Unity toolchain's language version probably doesn't support it, so a plain compilation-unit directive is the safer choice. The other imports stay where they are.

The risk is name lookup. A compilation-unit alias is consulted only after members of `Cyrotor.Mercury.UI`, the namespace-scoped imports, `Cyrotor.Mercury`, `Cyrotor` and the global namespace. So I need to confirm that none of those namespaces or namespace-scoped imports provides its own `DataUtils`, and that nothing else newly collides with Helpers types. For files that open with a `#region`, the directive goes above it. The check is a clean compile with no ambiguity errors and no duplicate-using warnings in any touched file.